In this table control's layout editor, toggling the bottom vertical alignment or right horizontal alignment radio buttons updates the anchor but does not tell listeners that anything changed. Also, a freshly created control starts with zero scale, which collapses content. Changing the anchor should notify listeners, and the default scale should be unscaled.

The radio button handlers set Anchor_Bottom from radioButtonBottomVerticalAlignment.Checked and Anchor_Right from radioButtonRightHorizontalAlignment.Checked inside a try/catch, and that is all they do. No change notification is raised, so whatever watches this control probably keeps showing the old anchoring until some other edit fires OnChanged. I call OnChanged() right after each assignment, inside the same try, so an exception in a listener is handled the same way as one from the setter. It is worth checking whether the Anchor_ setters already raise it, because then listeners get two events. Another thing to check is whether a radio group fires CheckedChanged for both the unchecked and the checked button. In that case one click also notifies twice.

Separately, m_ScaleX and m_ScaleY default to 0. That is below c_MinimumScaleFactor (0.01) and means "scaled to nothing" until someone sets them. Starting them at 1 gives a neutral identity scale. A test should confirm that toggling each anchor radio raises the changed event with the new anchor value, and that a new control reports a scale of 1 on both axes.